The ConfigurationItem values for report XML and stylesheet files go by several overlapping names: ReportXml, XML and SmartReportXML for XML, and PrintPreviewStyle and CSS for stylesheets. Callers pick among them inconsistently. I want one clear name per file kind, used the same way across the BAL, so that extension handling and file lookups stay predictable.

In this method, GetValidExtentionedFilePath is called with ConfigurationItem.ReportXml for the report path and ConfigurationItem.PrintPreviewStyle for the CSS path. Elsewhere, callers pass XML, CSS or SmartReportXML for what is probably the same kind of file. Having several members for one file type invites mismatches: a method that compares item == XML would not match a caller that passed SmartReportXML. I'm collapsing these into a single Xml and a single Css member. Renaming keeps one meaning per member, which is better than adding mappings between the old ones. GetValidExtentionedFilePath also gets Xml as its default argument.

Every reference has to move with the rename, including the equality checks in GetSmartReportAllOtherConfigurationData and GetDefaultSmartReportFiles. It is probably worth checking any serialized or string-based uses of the old names, and any switch or dictionary keyed on them. A test should confirm that the report path gets the XML extension and the CSS path gets the CSS extension after the rename.